The item test that flies through a run collecting coins, gems, fuel and a power-down has a fuel check that reads the single biggest rise of the fuel bar between samples. A refill that arrives in smaller steps, or from several cans, can fail the check even though the plane took on plenty of fuel. The setup also rebuilds the control settings before the run, and some comments no longer match the code. The check should measure how much fuel was actually taken on, and the setup and comments should describe the player accurately.

Today the loop samples the fuel bar after each 0.25 s touch-and-wait step and keeps `refill = Mathf.Max(refill, fuelBar.value - lastFuel)`, which is the largest rise in any one step. The assertion wants `refill > 0.3f`. If a can's fuel is spread over more than one sample, or comes from several cans, no single step reaches 0.3 even though the total does. I will make `refill` a running sum of the positive steps, `Mathf.Max(0f, fuelBar.value - lastFuel)`, so steps where fuel only drains add nothing and every rise counts. Each step is still net of the drain inside it, so the sum is a lower bound on what was taken on. That errs toward the strict side, and 0.3 can stay as it is.

The run setup assigns a fresh `ControlSettings` to `Globals.controlSettings` before starting. FlightTests' `NewGame` does the same, and I am dropping it from both. Building a new settings object by hand in each test probably drifts from what the game itself sets up. The header comment will then say what the setup really covers: the tutorials are marked seen and `everShownInitialControls` is true, so the control choice is skipped.

I will also tidy two comments and one message. The doc comment on the fact still says it "returns each shield mode seen", which a void test does not do. I will replace it with a plain comment on the steering, and note that fuel cans sit in the middle of the lane. The `isAlive` assertion carries a diagnostic string of elapsed time, last collided handicap and fuel. That string looks like debugging output, so the assertion goes back to a bare check. The coin, gem and shield assertions stay unchanged.